The line-type dropdown on the invoice lines grid misbehaves when the invoice line-type enum gives the same number more than one name. The same value can appear as several list entries, and the shown name is not dependably the proper one. The dropdown should list each line type once, under the name it is declared with first.

Today the grid setup loops over Enum.GetValues(typeof(FakturaLineTypes)) and adds one ValueListItem per returned value, with the text from ((FakturaLineTypes)i).ToString(). GetValues returns an entry for every member, so aliases, which are names sharing a value, give duplicate items in "VL_LineType". ToString on such a value may return any of its names, so the text can show the alias and not the main name. The enum probably now has aliases, or is about to gain them, so this needs fixing here.

I will cast the values to int and take Distinct, so each value gives one item. For the text I will look up the enum's public fields, keep only the literal ones (which skips the value__ instance field), and take the first whose value equals i. GetFields normally returns fields in declaration order, so that first match is the first-declared name. Relying on that order is an assumption I accept; it beats ToString's unspecified choice. Distinct needs System.Linq, so I will add that using. I also still need to check whether _dtFakturaLineTypes from EnumToDataTable shows the same duplicates. A test should check that the value list has one item per distinct value and that each item's text is the first-declared name.